When a return factor is opened "from a sale invoice", the sale-invoice picker it shows lists nothing. The user therefore cannot choose the invoice the return is made from. The picker should list sale invoices the way the return screens' own picker does, and picking one should close it with that invoice selected.

FrmFactorSelector already lists sale factors with the customer filter. Its Choose method sets SelectedItem and DialogResult to OK. That works when the selector is shown modally. FrmSaleFactorBulkOperation(true) is an empty shell, though, and its SelectedSaleFactor is always null. I don't want to duplicate the listing there. Instead I'll host the selector inside that dialog as a non-top-level, borderless, docked form. Once it is embedded, setting the selector's DialogResult no longer closes anything the caller waits on. So the host needs to be notified.

I'll add a Chosen event that Choose raises after setting SelectedItem. The host copies the item into SelectedSaleFactor and sets its own DialogResult to OK. When no row is focused, Choose still returns early and fires nothing. The false-flag constructor path keeps its current behaviour.

A test should open the return screen with the from-sale-factor id and answer the picker and row dialogs. It should then save and check that the return ties to the invoice and carries its totals. The test helper needs an onDialog hook for this, and the invoice seeding needs to be reachable from other test classes.